Several background routines in the main window view model misbehave. Reversing a region silently does nothing when BASS cannot open or reverse the file, yet the region is still marked reversed and playback of the output is attempted. The channel-extraction wait reports "not completed" at once instead of waiting. A search with no results skips resetting some counters, so completion can report leftovers from an earlier run. The cloud cache progress text is one ahead of the local text. Each should report honestly: an error mark on reverse failure, a real wait, a clean zero summary, and consistent counts.

In the reverse routine, the decode stream comes from BASS_StreamCreateFile and is then handed to BassFx.BASS_FX_ReverseCreate with BASS_FX_FREESOURCE. That flag only transfers ownership when the reverse call succeeds. If the file opens but the reverse fails, chan becomes 0 and the original decode handle is lost and never freed. Whenever chan is 0, the encoder writes nothing, yet execution falls through to the code that marks the region reversed and plays strFullpath. I keep the source handle in its own variable, srcChan. When the reverse result is 0 and srcChan is non-zero, I free srcChan. Then I add an else branch that calls SetMark with "File Reversing Error:" and returns. This stops the later code from acting on a file that was never written. I return inside the try rather than throwing, because the catch path is for exceptions, and a zero handle is an ordinary BASS failure.

The extraction wait loop tests totalWaitSeconds > waitTime. waitTime presumably starts small and grows inside the loop, so that test is true on the first pass. The loop therefore reports "Channel Extraction Not Completed." immediately unless bIsDrawn is already set. The intent is clearly the reverse comparison: give up once waitTime passes totalWaitSeconds, or when e.Cancelled is set. So I flip the comparison to totalWaitSeconds < waitTime. I should confirm that waitTime really advances each iteration. If it does not, the corrected loop could spin until cancellation.

In the cache-building worker, the early return for recordCount == 0 comes right after totalWaitSeconds and cloudCount are set. That is before currentRecord, iCurrentRecord, otherRecords and the other counters below it are reset. An empty search could then finish with values carried over from a previous run, even though the intent is a zero summary. I could reset those fields at the top instead. Moving the guard to just after the "other records" reset and before GetFilesInfo is simpler. It keeps the reset block as the single place that clears state, and it still avoids calling GetFilesInfo for nothing.

In the cloud branch of the progress update, ProgressValue uses currentRecord * 100 / recordCount and treats 100 as completion. That means currentRecord has already been incremented for the record in hand. Adding one in the text shows "N+1 of N" on the last record, and it disagrees with the local branch, which shows plain currentRecord. I drop the + 1 so both branches read the same.

Tests should pin down the following. A reverse failure leaves no reversed mark and sets the error mark. A decode stream whose reverse fails gets freed. The wait loop does not report failure before the timeout elapses unless cancelled, and does report it afterward. A zero-result run ends with every counter at zero. The last cloud progress text reads "creating cache N of N".